In the tiled frame helper, CalcSize and CreateLine first copy _spriteRenderer into local aliases (spriteRenderer, sr) that add nothing. The code should read the field directly, so it is easier to follow, and it should behave exactly as it does now.

CalcSize copies _spriteRenderer into spriteRenderer and then builds winSize from its GetWidth and GetHeight before scaling by width and height. CreateLine copies it into sr and uses the same two calls to offset each tile along vecX and vecY. Neither method reassigns the local or the field in between, so the alias only adds a name. I'll read _spriteRenderer directly and keep the arithmetic unchanged. Other small cleanups of the same kind, such as returning a newly built array instead of storing it in a temporary first, are going in at the same time.

The null case is the same either way. If CalcSize runs before Start has set _spriteRenderer, it still fails when it calls a method on null, and the comment saying so stays true. Zero-direction stacking in CreateLine is also unaffected. No caller needs to change. A test should pin down that _worldWidth, _worldHeight and the tile positions CreateLine produces match what they were before for a given sprite size.